After blocking or unblocking someone in the friends view, the confirmation message ("Blocked Bob. …" / "Unblocked Bob.") never stays visible. It is gone once the list reloads. Users should see the confirmation after the action finishes, so they know it worked.

In FriendsViewModel, BlockAsync sets Message to the "Blocked …" text and then awaits RefreshAsync. UnblockAsync does the same with "Unblocked …". The refresh goes through Run, and Run clears Message when it starts, so the confirmation is wiped before anyone can read it. The fix that keeps all else as is: set Message after the refresh returns. I'll also update the comment to say why the order matters, so nobody moves it back. Making Run keep the message would change behaviour for every other action that counts on it being cleared. In the block path, CloseChat still runs before the refresh, so the conversation is gone even if the refresh fails.

In the existing block/unblock test, I'll pin down that after blocking, ann.Message starts with "Blocked Bob." After unblocking, it should equal "Unblocked Bob." exactly. I'll keep the rest of the flow as is, where bob retries adding and ends up with an outgoing request.